Converting the current selection to PDF behaves the same in the PowerPoint and Word add-ins, but each add-in carries its own copy of the whole flow. That flow picks the target name, writes the selection to a temp file, converts it, moves the PDF and optionally opens it. A fix or tweak to that flow has to be made twice and can drift. The selection-to-PDF flow should exist once and be shared, with no change in behaviour for users.

Today ConvertSelectedTextToPDF in the PowerPoint manager asks FileUtilities.ChoosePDFFileName for a target based on the active presentation and returns if the name is empty. It then builds a ConvertedFileInfo with GroupingPDF.Separate and the chosen FileExistAction. It runs SaveSelectionToTempFile and ConvertTempFileToPDF, moves the temp PDF, and opens it when OpenPDFFileAfterCreation is set. The Word manager does exactly the same. The only differences are the source name (ActiveDocument.FullName) and which selection object is saved. I want one protected method in the shared base class that takes the source full name and a Func<ConvertedFileInfo, bool> that saves the selection. Each add-in then becomes a one-line call passing a lambda over its own selection.

I pass a delegate rather than the selection object itself. The two selection types come from different interop libraries, and each manager already has its own SaveSelectionToTempFile overload. Behaviour must stay the same in every case. An empty name aborts. A failed save skips conversion, which the short-circuit && keeps. The move and the open happen only after a successful conversion. Path should probably still be imported where it is needed. A test should check that cancelling the name dialog does nothing, that a save returning false skips conversion, and that the open setting is respected.